The compensation methods and the communication code cast integer literals to byte even where the target is already byte. The casts add noise and draw style warnings. The code should read cleanly with no change in the values written or in device behaviour.

Here the method writes 7 into the Tt1TwoWiresComp current value through SetProperty<byte> and seeds sensor_read with 1. Both literals are wrapped in (byte). Because the generic argument is explicit and the local is declared byte, C#'s implicit constant conversion already handles in-range constants, so the casts do nothing. I'm dropping them rather than switching to var or typed constants, which would change more than the cleanup needs.

The same pattern needs the same treatment in the sibling method that writes 6, in the one writing 1 << 3 (a constant 8, so it still converts), and in the Dpv1ConnectRequest and Dpv1ReadRequest calls. For those constructors I still need to check that no overload takes int, since a bare literal could then bind differently. Tests should confirm the same bytes go to the device and that the loop still runs at most three times.